The projected TransitionCollection wrapper in Windows.UI.Xaml.Media.Animation does not build. It declares non-generic IEnumerable but never implements it. Its ObjectReferenceWrapper attribute names an _inner field that does not exist, and nothing in this assembly can wrap a native collection reference in it. The SuppressMessage attributes are written as System.Diagnostics...; inside a Windows.* namespace that name can probably resolve to Windows.System instead. The class should compile, and code in this assembly should be able to wrap a native reference to a list of Transition and enumerate it.

The class says it implements IEnumerable, ICustomQueryInterface, IWinRTObject and IDynamicInterfaceCastable. It is marked with ObjectReferenceWrapper("_inner") and ProjectedRuntimeClass("_default"). No member backs that field name, and there is no way to build an instance from an IObjectReference. There is also no IEnumerable.GetEnumerator. The ICustomQueryInterface.GetInterface implementation that follows probably relies on a helper that says whether an IID is overridable. I need to check that it compiles against what I add. The four SuppressMessage attributes use System.Diagnostics.CodeAnalysis unqualified. Inside namespace Windows.UI.Xaml.Media.Animation, C# looks up System through the enclosing Windows namespace first, so it probably binds to Windows.System. Every other type in the file already uses global::, so I'll qualify these the same way.

I'll model the wrapper on what the DoubleKeyFrameCollection wrapper gets. It has a null-initialised _inner and an internal constructor. That constructor QIs the incoming reference to the IID of the helper type for IList<Transition>, found through GuidGenerator.GetIID and TypeExtensions.GetHelperType. Enumeration goes through a cast to IEnumerable<Transition> via object, so IDynamicInterfaceCastable supplies the generic enumerator and I don't hand-write one. An IsOverridableInterface that always returns false fits, because the class is sealed. I won't copy the event-args pattern with _defaultLazy and _lazyInterfaces. Those classes derive from RoutedEventArgs and have a projected default interface, and this collection only ever talks through the list interface.

A few edge cases. objRef.As throws if the native object does not support IList<Transition>, and that is the right failure for a mistyped reference. The constructor is internal, so only this assembly's marshalers create wrappers. _inner is not readonly, and the CSA1001 suppression already covers that. The same generator output shape probably needs to be applied to the other sibling collection and event-args files.

A test should build a TransitionCollection from a native list of Transition. It should enumerate it through the non-generic IEnumerable and check the items match. It should also check that ICustomQueryInterface.GetInterface returns NotHandled for an arbitrary IID. A build check inside the Windows.* namespaces should confirm the SuppressMessage attributes resolve.